The roof-framing code uses a helper class named `AL` to hold the pair of roof edges at a rafter's or purlin's two ends. It is used across purlin, rafter, saw and trimmer placement, and the name says nothing about what it holds, so readers have to work that out again each time. Give the type a descriptive name everywhere it is used, with no change in behaviour.

`AL` in namespace `A` is a small internal holder. Its fields are `gn` and `M`, both `GarmeZoEdge`, and the two-argument constructor fills them in order. It has three static `L` overloads. One takes a `RayXYZ` and one an `NcNode`, both returning an instance or null. The third takes an `NcNode` and returns a bool, with out parameters for the ray and the pair. The type appears as `RafterPlacement.Union`, as the `Tag` of a `PurlinPlacement`, and as locals in purlin placement, `PlaceEdgeSaws`, trimmer code and crease handling. Either edge may be null. Some trimmer paths build it with only one side set. I want to rename only the type, to `EdgePair`, and keep the members `gn`, `M` and `L` as they are. Renaming those too would touch many more call sites and add risk to a change that should be purely mechanical.

Every reference has to change together. That covers declarations, `as` casts, `new` expressions and the calls to the static `L` overloads. Some files write the name qualified as `A.AL` and others unqualified, so both forms need updating, along with the doc comment on the bool overload. Because any reference left on the old name, including an `as` cast, would fail to compile, a clean build is the main check. A useful test would confirm that `EdgePair.L` still returns the pair attached to a rafter ray and returns false for a node that has none.